The experience-reward code for monsters uses cryptic local names, `ii` and `xa`, for the floor offset and the per-category experience table. That makes the floor and category scaling hard to follow and easy to get wrong when tuning rewards. Rename them so the intent is readable, with no change to the experience any monster gives.

The method reads `monster["life"]` and then sets `ii` to `level-1`. It builds `xa`, a seven-entry array of base experience by category, where each of the first six entries is a small constant plus `ii` and the seventh is the sum of the first six. It picks the entry at `monster.category - 1`, scales it by `flev` (the per-floor multiplier times 1000), and stores the result in `xp_to_give`. The behaviour is fine; the names hide what the values mean. I'll call the offset `level_offset` and the table `cat_xp`, since they are the floor-derived bonus and the experience per category.

This is a pure rename inside one method, so the existing comments stay as they are. Nothing outside the method refers to these locals, so no other code has to change. The edge case noted in the comment still holds: a category of 0 indexes -1 and throws, and I'm not touching that. A test should confirm that `xp_to_give` comes out the same for each category and for a few floors, including that category 7 equals the sum of categories 1 to 6.